Several test classes each keep their own private helper that reads a stored-procedure journal and keeps only the rows belonging to that class's own article keys. Some filter by plain substring, others by regular expression. I want journal filtering done in one shared place, so each test just names its procedure and its own marker. Every test must still see only its own rows, so tests sharing the journal don't interfere.

In this sale-booking test class, `_Journal()` calls `Datenbank.Journal("ipos_buch_verkauf")` and keeps only the entries that contain ";KeyAgru=3601;", using a plain substring match. Other test classes do the same thing with their own copies. The transfer tests have a `_Journal(_Ueber)`-style helper. `ZugangAbgangJobTests` filters with `Regex.IsMatch` on "KeyAgru=37[0-9]{2};". The dispo tests need a pattern such as "KeyAgru=330\d;". Rather than keep these near-identical helpers, I'll let `Datenbank.Journal` take the filter as a second argument and delete the private helpers. The other classes can then pass a class-level `_Eigene` pattern. Here I'll inline the call, because the marker is used only twice.

The shared overload probably has to treat the filter as a regular expression, since the other classes need character classes. ";KeyAgru=3601;" contains no regex metacharacters, so it should match exactly the lines the old `Contains` did. The trailing semicolon still stops a match on a different KeyAgru that starts with 3601. The overload has to be added to `Datenbank`, and I still need to check that it keeps the journal order, because these assertions index `aufrufe[0]` and `aufrufe[1]`. The existing assertions already cover what matters: two rows in order with PosRef=1/Menge=2.0000 and PosRef=2/Menge=1.0000, and an empty journal after the negative-stock failure.